In the screen-recording toggle in cGameManager, the local holding the ElneRex.RalsaTro instance is named FFA. That name matches nothing around it and makes the ReplayKit start and stop logic hard to read. Rename the local to reflect the type it holds, keeping behaviour exactly the same.

When bPlayerHasEnabled is true, the code gets the singleton with ElneRex.RalsaTro.GetInstance() and stores it in a local called FFA. It then checks IsReplayKitAvailable() and compares IsReplayKitRecording() against bEnabled. If they differ, it calls ReplayKitStartRecording(true) or ReplayKitStopRecording(). The name FFA is unclear and tells a reader nothing about what the object is. That is the whole problem. It is readability only, not a bug.

I'll rename the local to RalsaTro to match its type. A shadowing concern is unlikely here because the type is always written fully qualified as ElneRex.RalsaTro, so a local with the bare name won't change how the type resolves. Only the four uses inside this block need updating, since the local doesn't escape the scope. The condition, the branches and the call arguments stay identical. A test only needs to confirm that toggling still starts and stops recording exactly as before.